The model records in CarePlanApp.model are cluttered. OperationStatusJson and ReceiveDataInfo spell out a private backing field and a get/set pair for every property, and several other records hand-write ToString and PrintMembers overrides. That boilerplate hides the actual data shape and makes the files harder to maintain. The records should become concise declarations, and their behaviour, including the empty-string defaults set in the constructor, should stay exactly as it is.

In OperationStatusJson, every property (operation_id, maintenance_flag, operation_title, operation_message, operation_add_date) has its own private underscore field. The getter and setter only read and write that field, with no validation or side effects. Converting them to auto-properties therefore changes nothing in behaviour. The JSON serializer sees the same public names and accessors, so deserialization should not be affected.

One detail does need care. The parameterless constructor writes the underscore fields to seed the strings with string.Empty, and those fields go away. I'll have the constructor assign through the properties instead. A field initializer on each property would also work, but keeping the constructor keeps the comment about empty defaults in the right place. The doc comments on the properties, and the comment on the parsed-date member below them, stay unchanged.

ReceiveDataInfo gets the same treatment. I'll also check whether any code in that file still references the old fields, for example the typo'd _send_from_offce_id, and route those uses through the properties.

The hand-written ToString and PrintMembers overrides in the other records reproduce the compiler-synthesized record format, so I'll delete them along with the now-unused System.Text imports. One caveat: if any of those types is a class and not a record, deleting the override would change its ToString output, so that needs a check.

A test should confirm three things. A new OperationStatusJson has empty, non-null title, message and date. Deserializing a sample JSON payload fills all five properties. Value equality between two identical instances still holds.